The calendar control has several behaviour bugs. After saving new appointments or handling appointment changes, the data space stays with validations switched off instead of going back to how it was. Setting the control to read-only has no effect, because users can still create, delete, drag and edit appointments. Print preview ignores the black-and-white style that was just prepared. The system date filter uses OR between its start and end bounds, so it matches nearly every record instead of the visible range plus a month on each side. All four should behave as users expect.

The save path near the top of the class and the Storage_AppointmentsChanged handler use the same pattern. Each captures DataSpace.ReadOnly, forces it to false, turns PerformValidations off so that partly filled appointments (only start, end and subject) can reach Save, and then restores ReadOnly at the end. PerformValidations is never restored. The first calendar edit therefore leaves validations off on the form's data space for the rest of its life, and any other editing on that form skips validation without anyone noticing. The fix mirrors the ReadOnly handling: read PerformValidations into a local before forcing it off, and assign it back next to the ReadOnly restore. In the save method the restore sits after the Cancel(false) branch, so it runs whether the save succeeds or fails. That is the behaviour the comment promises for ReadOnly. An exception escaping before the restore would still leave both flags wrong. A try/finally would cover that, but the existing code does not use one for ReadOnly, so I keep to the present shape and only note it as something to revisit.

The ReadOnly property setter stores _ReadOnly and then sets AllowAppointmentCreate, Delete, Drag and Edit to All regardless of the value, so read-only is purely cosmetic. Each of those four should become None when the value is true and All otherwise. AllowAppointmentCopy stays at All, and AllowDisplayAppointmentForm stays at Never. Whether copy should also be blocked in read-only mode is debatable, so I leave it unchanged rather than widen the scope.

In the print routine, a style is looked up and given a BlackAndWhitePrintColorConverter, but ShowPrintPreview is then called without the scheduler being told to use that style. The preview probably uses whatever the active print style already was, so the converter has no effect. Setting Scheduler.ActivePrintStyle to the style before the preview call fixes this. The isprinting flag is still reset afterwards as before.

The system filter is meant, as its comment says, to cover the visible interval widened by one month on each side. It is built as Start >= start-1 month OR End <= end+1 month. Almost every appointment satisfies one side or the other, so the filter barely narrows anything. Joining the two operators with AND instead gives the intended window. One edge case: an appointment that starts before the window and runs into it is excluded. That already follows from the bounds as written, and the month of padding makes it rare.

Nothing else in this file needs to change for these fixes. Other callers that read PerformValidations afterwards should probably be checked, since they may have come to rely on it staying false after a calendar save. If they did, they were depending on the bug.

Tests should pin four things. First, PerformValidations keeps its prior value, both true and false, after a save that succeeds, after one that fails, and after an AppointmentsChanged event. Second, setting ReadOnly to true turns the create, delete, drag and edit permissions to None, and setting it back to false restores All. Third, the active print style equals the configured style when the preview opens. Fourth, the filter excludes appointments entirely outside the padded window on either side.